The order defaults editor gets the side wrong. A default stored as Buy shows up as Sell, and choosing Buy or Sell in the side box saves the side one step lower: Buy is saved as no side and Sell as Buy. A stored Sell probably cannot be shown at all. Defaults should show and save the side the user actually picked, on a single account and under "All" alike. A default with no side should still show "None".

The side box, cbSide, lists "None", "Buy" and "Sell". The code assumes "None" is an extra slot in front of the OrderSide values, so it shows a side at (int)Side + 1 and saves SelectedIndex - 1. But OrderSide already has Undefined at 0, Buy at 1 and Sell at 2, so the box's positions already equal the enum values. The extra offset makes Buy display as Sell. For Sell it asks for index 3, which a three-item box probably rejects. When saving, a chosen Buy or Sell is shifted down by one.

My fix is to treat the index and the enum value as the same number. The only exception is a default that carries no side, stored as -1. Math.Max(0, side) sends that to "None", and Undefined lands there too. Saving stays guarded by SelectedIndex > 0, so "None" still leaves the stored side, or a new entry's default, unchanged. Selecting Buy or Sell then casts the index straight to OrderSide. The same mapping is needed in the "All" branch, which fills the side only when every default agrees. I prefer this over reordering the box, because the enum already has a "None"-like value at 0. A test should round-trip Buy and Sell through load and save, check that a -1 side and an Undefined side both show "None", and check that saving with "None" keeps the existing side.